The window tests only cover building the file list. Nothing exercises the translation that the Run button starts (issue 9). We need tests that translate checked files from the window and pin down several things: the per-file status after the run, the overwrite question when an output already exists, what happens to a file that fails, and what Stop does. The test helper must be able to run a translation to its end and answer the questions it asks. Row comparisons also need to be stable whatever order the grid lists the files in.

The test window helper can already open the form, browse, select folders, click toolbar buttons and read the grid through Rows(). Rows() gives each line as a check-mark prefix, the file name and the state, in whatever order the grid holds them. There is no way to drive a translation. Clicking Run hands the work to the BackgroundWorker in m_WorkerThread. While it works, it may pop up an OverWriteDialogBox, and a test has to answer that or it hangs.

I'll add Run(stop, answers). It fetches the worker, clicks Run, and clicks Stop right away if asked. It then pumps Application.DoEvents while the worker is busy, with a deadline of 120 seconds. On each pass it looks through Application.OpenForms for a visible OverWriteDialogBox. When it finds one, it records the m_LabelPromptText text and clicks the button whose text matches the next answer. I drive it from outside like this, rather than stubbing the dialog, so that the real question text gets asserted. Afterwards it asserts the worker is no longer busy and returns the questions. A question with no answer left would overrun the array, which is acceptable in a test. I'll also add AddFolder, which combines Browse, Select and "Add File(s)".

Once folders are added, the grid order follows the add order, so row orderings would be brittle. I'll sort Rows() ordinally on the text after the four-character check-mark prefix. The existing list test has to be updated to expect Run1.D before Run2.D.

The translator probably resolves its icon through SystemRoot (system32/tallalorMassHunter.ico), as the README describes. So the fixture sets SystemRoot to the build folder, with the trailing separator trimmed. The new tests then check several outcomes. Completed files end up unchecked with the state "Completed". A "No" answer leaves the file checked, with the state "Not Started" and its old Contents.xml untouched. They also cover a failed file and Stop. ChemStation translation still needs the registry value set by tools/setup-registry.sh.